In the picture box properties dialog, leaving X, Y, Width or Height empty or typing something that isn't a whole number makes the apply step throw a format exception. By the time it fails, the name, description, tooltip and detail flag have already been written to the control. The dialog should reject such input up front with a clear message, the way it already rejects a bad name, and leave the control untouched.

Right now IsValid checks only that name is non-empty and has no space. The apply code then writes the name, description, ToolTip and IsDetail onto pictureBox. After that it calls Convert.ToInt32 on xPos, yPos, width and height for Location and Size. Empty or non-numeric text throws a FormatException at that point, leaving the control half-updated. Wrapping the conversions in try/catch would still leave the earlier fields written. The better fix is to check all four boxes with int.TryParse in IsValid, right after the name check, and report a failure through PropertyValidationError with a new layout message. The same thing is needed in the spin box, meter and edit bar dialogs, using the same message text.

Only parseability is checked, not range, so negative or zero sizes still pass as before. TryParse and Convert.ToInt32 should accept the same strings, so the later conversions can no longer throw. The old comment warning about the throw becomes stale and should say that IsValid has done the check. A test should enter blank or non-numeric text in each of the four boxes and confirm the layout error appears and no property changes. It should also confirm that valid integers are still applied.